Dispatcher map pins need their colour and icon from the saved pin configurations, but reading those configurations fails or yields no colour or icon. The stored colour and icon references must load correctly so each shipment's pin is drawn as configured.

The model builder maps several entities onto columns whose names differ from their properties. Examples are RentalDate.RecordId going to "rental_id" and ScaleTicket.VehicleLicense going to "truck_number". DispatcherPinConfiguration has no such entry, so EF derives column names for ColorId and IconId by convention. The table, however, keeps those references in columns named "color" and "icon". Queries for pin configurations therefore probably fail or never fill the Color and Icon navigations. The new pin helpers depend on those navigations: they read config.Color, config.Icon and Icon.Priority.

I'll add an entity block next to the others that maps ColorId and IconId to the real column names. That matches the existing pattern and leaves the database and the model's property names alone. I'll use the fully qualified type name instead of adding another using to this file. I still need to check that the relationships to the colour and icon entities, which are inferred by convention, use these properties as their foreign keys. A test should load configurations with and without a colour or icon. It should pin down that Color and Icon resolve when set, stay null otherwise, and that a user's own configuration is picked ahead of the shared one.